The 2019 calibration record model (DemarcateDataModel2019) declares more than it uses. It has slots Data1 to Data60, although calibration records only fill Data1 to Data35. It also keeps a BDXM project-code field that nothing stores, and a public parameterless constructor that lets callers build records field by field. The reflection code that reads and writes the numbered Data fields is copied into each 2019 model. The model should declare only the slots it really uses, be built only through its per-calibration-type constructors, and leave slot access to shared data-layer code, matching the self-check model.

Today DemarcateDataModel2019 declares Data1 through Data60, a BDXM field, a public empty constructor and a public GetData(index). Its private setData walks the params array and sets "Data" + (start + i) through FieldInfo, turning null into an empty string. SelfCheckDataModel2019 carries the same GetData and setData almost word for word. So the slot-reflection logic lives in two places, and each copy is hard-wired to its own type.

Because the models hardcode their own type and the insert path needs to read DATA1 to DATAn anyway, I am moving this logic into the SYS_DAL class that already builds inserts. There, GetData(object, int) and SetData(object, int, object[]) work on model.GetType(). An InsertRecord helper writes the leading columns and then a given count of Data fields. I could keep a thin instance GetData on each model instead, but then every model would need one. A shared static helper keeps a single code path. The private setData stays as a one-line forward, so none of the per-type constructors change their calls. The behaviour is the same: unknown indices are skipped and nulls are written as "".

With Data36 to Data60 gone, the class comment moves from Data1～Data60 to Data1～Data35. Any setData call that runs past 35 is silently dropped, because a missing field is skipped and not an error. I need to check the longest constructor, the 吸收功率 one with its run of testtime/testdata/testpd triples, against that bound. Any caller that reads or writes Data36 and above no longer compiles and has to be found. BDXM is removed and so is the bdxm argument to the private base constructor. The public constructors keep their bdxm parameter so existing callers still compile; it just goes unused now. The self-check model loses ZJXMBH and NOCR in the same way, while its constructors still accept zjxmbh and nocr.

In the 吸收功率 constructor, the KSSJ, JSSJ and BDJG assignments from BDXsglData go away. For that record type, the EndTime property then falls back to DateTime.Now through its TryParse guard, and the result field stays unset. Whether that record still gets its start time, end time and result from somewhere else needs a look before I rely on it.

Removing the parameterless constructor forces every object-initializer use through a typed constructor, so the tests have to change. The self-check test moves to the explicit (…, kssj, jssj, data1, zjxmbh, czy, zjjg) overload. The calibration test moves to the BDJzhxData overload, with StartTime, EndTime, PLHP, IHP, ACDT, CCDT, WC, PD, DIW and BDJG. Callers of the old instance GetData, probably in the record display and upload code, must switch to the static one.

Tests should show that building DemarcateDataModel2019 from BDJzhxData gives the same result as the old hand-filled Data slots: JjSelfCheckResultData("Q_JZHX", …) still reports zjlx_code "31" and zjjg "1". The self-check ZSJ start/stop round trip should still pass. A small direct test of the shared SetData and GetData should cover the null-to-empty conversion, the skipping of indices past the last declared slot, and a null return from GetData for an index that does not exist.